In the coins scene, the daily spin should be played through the real spin button, the way a player uses it. One tap should turn the wheel, pay the prize once, disable the button and start the roughly four-hour countdown. A second tap during the cooldown must not pay again. Today this is not guaranteed when the button is used, so the free spin could probably be replayed.

The spin test calls SpinReward.Spin directly, so it skips the button wiring. In the scene setup, SpinButton's UIButton onClick only holds a delegate to SpinReward.Spin. Nothing from the button takes the free spin from NiobiumStudios.TimedRewardsInterface. So the wheel turns and pays, but the free spin is probably not consumed. I am keeping the scene's TimedRewardsInterface in a local and adding a second onClick delegate to its SpinAl, after Spin. I wire it on the button rather than having SpinReward.Spin call into the timed-rewards component. That keeps the two components decoupled and matches how the real button would be set up in the editor.

The test should then go through "tap UIButton[SpinButton].OnClick". It keeps the existing checks: the total is 40 before the wheel stops, and 40 plus the awarded slot after it stops. It should also check that, right after the spin, the button is disabled and spinBilgilendirmeText shows 03:59:xx or 04:00:00. A second tap followed by Engine.Run(4.2f) must leave the total unchanged, so a cooled-down button cannot pay twice. Last, I tap OduluVerNGUI with 25 to check that the separate video reward still adds 25 on top, and I assert that no exceptions were logged.